The service methods that call the backend name the raw response body `ret` and the deserialized object `ret2`. These names say nothing about what the values are, so the parsing code is harder to read and review. Rename them to descriptive names across the service classes, with no change in behaviour.

In the getbar call, the method posts the customer's location and ID. It reads the body into `ret` and starts `ret2` as a fresh `CustomerInfo`. If `ret` is not empty, it deserializes into `ret2` and returns it. The same shape repeats in the version check, the search, autocomplete and brand calls, and the login call. Each time, `ret` holds JSON text, and everywhere but the login call, which has no `ret2`, `ret2` holds the typed result. I'll rename them to `json` and `result` everywhere, so a reader sees at once which is the string and which is the model.

I'm deliberately not pulling the pattern into a shared helper or replacing the blocking `.Result` with `await`. Those are behavioural changes, and this pass should stay a pure rename. The defaults stay the same: some methods start with `new CustomerInfo()` or `new SearchResponse()`, others start with `null`, and the login call falls back to an invalid `LoginResponse`. The empty-string check and the status-code branches also stay as they are. Existing tests should still pass with no edits. The build is the real check, because any missed reference to `ret` or `ret2` will fail to compile.